The host's "tap" command can reflectively invoke any public instance method on an active component. It should reach only the methods that the scene's buttons and colliders call, so that scripted runs exercise the app the way a user can. The screen dump also prints only TMP and UI text, which leaves image-only buttons and icons invisible. It should show those images too, by sprite name.

Right now the tap handler splits the component and method names, finds the active component, and looks up any public instance method by name. It then converts the argument to each parameter type and invokes the method. So a script can call internal helpers such as setters or calculators, and no real user could reach those through the UI. I'm restricting the lookup to the UI event naming the scene uses: names starting with Event_, Touch_, or Click. Anything else, including a missing method, reports "no UI event" plus the requested name and breaks. I'm using a name convention rather than scanning the scene's button wiring because the prefixes are simple and cover both buttons and colliders. A test should check that a helper method is refused and an Event_ method still fires.

For the screen dump, the loop over active objects' components yields text only for TMP_Text and UnityEngine.UI.Text. I'm adding UnityEngine.UI.Image with a non-null sprite, rendered as the sprite name in brackets. Images without a sprite still yield null and are skipped. A test should pin the bracketed format.